The AI client code carries small bits of clutter: fully qualified type names where a using directive would do, and throwaway local variables that only copy a value once. It should read cleanly without changing behaviour, so it stays easy to maintain.

In AIProviderConfig the settings loader calls System.Text.Json.JsonDocument.Parse with the full namespace. ToString also copies FullModelName into a local, modelDisplay, that is used once. Neither does anything. The same pattern appears across the AI client classes: ClaudeClient spells out System.Text.Encoding, StringBuilder and EnumeratorCancellation in full and checks status codes against raw 429 and 400, and ProxyAIClient qualifies Uri, TimeSpan and IDisposable. I'll shorten the JsonDocument call. That probably depends on System.Text.Json already being imported or globally available here, which I still need to check. I'll also inline FullModelName into the interpolated string.

I considered leaving the full qualification as a hedge against name clashes. The sibling files are getting the short forms too, though, so this file should match them. The ToString output must stay identical, with brackets, BaseUrl, SupportsTools and SupportsStream in the same places. A quick test that ToString gives the same string, and that a sample settings file still parses, is enough.